The generated Copy methods on TSql AST nodes are littered with redundant casts, such as casting this to Compound before calling TrackCopy or casting results to types they already convert to. This noise obscures the copy logic and should be removed without changing behavior.

In TSqlContainsAllColumns and TSqlContainsColumn, Copy builds the clone through TSqlEmit.Instance and then calls ((Compound)this).TrackCopy(clone, trackerTokenSource). Both classes derive from TSqlCompound, so TrackCopy is probably reachable on this directly. That would make the upcast pure noise. It appears that way elsewhere as well: (this as Compound), (Compound)result, and (string)null in ternaries whose other branch is already a string. I'll write this.TrackCopy(clone, trackerTokenSource) and leave everything else in these methods as it is.

The risk is overload resolution. If a subclass hides TrackCopy with new, or an overload accepts a more specific argument type, dropping the cast could bind to a different method. I still need to check that TSqlCompound and the intermediate bases expose only the Compound version. The same pass covers the other node files. No behavior should change, so existing Copy tests should pass unchanged. A test worth keeping asserts that a copied node is recorded as a copy of its source through the given tracker token source.